The PSD layout parser in the `fenrolio` namespace casts to `string` on every XML attribute read: `(string)node.Attributes["X"].InnerText`. `InnerText` already returns a string, so these casts only add noise. Some conditions end up wrapped in extra parentheses, which makes the group and layer handling harder to read and review. The casts should go from the PSD header, GroupStart and Layer branches. Parsing, filtering and stored values must stay exactly the same. This is a readability cleanup with no change in behavior.

The parser walks the XML description of a PSD. For the top-level node it reads `Width` and `Height` with `int.Parse` and stores them in `_psdfile.PSDSize`. For a `GroupStart` node it checks whether the `Name` attribute contains `*_`, ignoring case, and adds the name to `_psdfile.Groups` only if it does not. For a `Layer` node it applies the same `*_` check and then builds a `CLayerItem`. It reads the filename from `Name` plus ".png", takes the optional `reference` and `Filename` attributes when present, parses `Opacity`, `X`, `Y`, `Width` and `Height` as integers, and stores the position and size as `Vector2` values. Every one of these reads goes through `Attributes[...].InnerText`, and every one is wrapped in a `(string)` cast.

`XmlNode.InnerText` is already typed as `string`, so each cast does nothing. The casts also force extra parentheses. The `IndexOf` checks become `((string)x.InnerText).IndexOf(...)`, and the filename concatenation is parenthesized the same way. Dropping the casts lets these read as `layerItem.Attributes["Name"].InnerText.IndexOf(...)` and `layerItem.Attributes["Name"].InnerText + ".png"`. That is easier to scan, and both forms compile to the same thing.

I could pull the repeated attribute lookups into a small helper or local variables, since `layerItem.Attributes["Name"]` is read twice in the layer branch. I'm keeping the scope tight instead. Removing the casts touches only syntax, so there is nothing new to review for behavior. A helper would raise questions about how missing attributes are handled, and this cleanup should not answer them. The null checks on `reference` and `Filename` stay as they are.

Edge cases stay the same, because the expressions evaluate identically. A missing `Width`, `Height`, `Opacity`, `X`, `Y` or `Name` attribute still causes a null dereference on `.InnerText`. Non-integer text still makes `int.Parse` throw, as the existing comment on the PSD size block says. The case-insensitive `*_` filter, the ".png" suffix and the assignments into `PSDSize`, `Groups`, `Position` and `Size` are unchanged. Since `InnerText` is already a string, removing the casts changes neither overload resolution on `int.Parse` nor the meaning of the `+` concatenation.

No other code needs to change. The edit is limited to expression syntax inside this method, and the types of the values passed to callers are the same. A test should feed a small XML description with a PSD size node, a normal group, a group and a layer whose names contain `*_`, and a layer with and without `reference` and `Filename`. It should then assert the parsed `PSDSize`, the contents of `Groups`, and each layer's filename, reference, actual filename, opacity, position and size. The results should match what the current code produces for the same input.